Paged loads from the cloud task cache return a page that is only worked out later, when the consumer iterates it, and by then the cache lock has already been released. The cache can change during that iteration. Each page should be a stable snapshot taken while the lock is held.

Both paged-fetch paths take the Locker of CloudTaskCacheSource<T, V>.Instance and build a PagedSourceItemsPacket<T>, with Items set to Instance.Skip(pageoffset).Take(count). Skip and Take are deferred, so the lock only covers building the query object. The real enumeration happens when the consumer walks Items, outside the lock. The existing comment even says so. If the cache is modified concurrently at that point, the enumeration can throw because the collection changed, or it can return a page that no longer matches offset and count.

The fix is to add ToList() in both places so the page is copied while the lock is held, and to update the comment to match. The cost is small because the copy is at most count items. I'll need to check that System.Linq is already imported, which Skip and Take suggest it is. A test should fill the cache, fetch a page, change the cache, and then check that the returned Items are unchanged and that iterating them does not throw.